The controls menu works out which cell the cursor is on by hard-coding the number 2. This number decides whether a column is keyboard or gamepad, and which slot inside that kind it is. It appears in the confirm, clear, listen and draw code. The gamepad scan behind "press a button" also hard-codes four controllers. If the slot or controller count changes in the bindings or input layer, the menu would quietly read and write the wrong cells. I want these numbers to come from the code that owns them. Nothing the player sees should change.

Today the menu has four cell columns per row. Columns 0 and 1 are the two keyboard slots, and 2 and 3 are the two gamepad slots. Every place that turns _col into a binding does the same sum with a bare 2: `_col >= 2` picks gamepad over keyboard, and `_col % 2` picks the slot. That sum shows up in several places. The confirm handler uses it to decide whether to say "NO CTRLR CONNECTED" instead of arming a listen. The X-clear path uses it in its Bindings.Set call, Listen uses it to choose PressedPadInput over PressedKey and in its Set call, the draw loop uses it in Bindings.Get, and the footer uses it to choose between the controller prompt and "PRESS A KEY". Over in Bindings, PressedPadInput loops `i < 4` over controllers.

The trouble is that the number of slots per kind really belongs to Bindings, because its Get and Set take a (gamepad, slot) pair. The menu is repeating a fact it does not own. If Bindings ever stores three slots, or the input layer supports a different number of pads, every one of these spots becomes wrong at once, and none of them would fail loudly. So I am putting a SlotsPerKind constant on Bindings and having the menu use it for both the `>=` test and the `%`. In PressedPadInput I am looping up to ELVIRO.Gamepad.SlotCount. I still need to check that this is exposed and matches the controller count the rest of the input code assumes.

I did think about a local constant in the menu. It would read better, but it still duplicates the value in a second place. I also thought about small helpers on the menu that map a column to (pad, slot). They would tidy the call sites, but they are more structure than this needs. The constant keeps each expression the same shape, so the change is easy to review as "same arithmetic, named divisor".

There are limits to this. The draw loop still iterates `c < 4`. The KB header is still centred between CellCenters[0] and CellCenters[1]. CellCenters itself has fixed entries, and Move probably clamps or wraps _col against a fixed width as well, which I still need to check. So the menu layout still assumes two kinds of two slots each. For today's layout, SlotsPerKind must stay 2, or the column mapping stops lining up with the drawn cells. I am not changing the layout now, only the routing.

While I am in Draw, I am removing the `const int rowH = RowH;` alias. It only renames the class constant. Using RowH directly in the row y, the selected and striped fills, and the cell outline gives the same values with one less name to track.

A test should pin down the column-to-cell mapping, with SlotsPerKind at 2. Column 0 reads and writes keyboard slot 0, column 1 keyboard slot 1, column 2 gamepad slot 0, and column 3 gamepad slot 1, through Get, Set and clear alike. With no controller connected, confirm on columns 2 and 3 gives the no-controller message, while columns 0 and 1 still start listening. The footer prompt should follow the same split. For PressedPadInput, a negative pad should scan every controller slot, and a given pad index should look only at that one.